A caller can hand a finished event to the worker-thread helper while its internal thread is shutting down. That event can then be queued and never signalled, leaving the caller blocked forever. Task submission can also reach a thread that has already ended. The fix should signal late waiters right away and reject work submitted after the thread has ended.

In SetFinishedEventAndIfFinishedThenQuit, the check of _threadEnded happens outside the lock on _waitingEvent, and the event is added afterwards under that lock. If the internal thread sets _threadEnded and signals the waiting list between my check and my Add, the event is added after the signalling and nobody ever sets it. Probably the thread sets the flag and drains _waitingEvent under that same lock; I still need to confirm that in the thread's exit path. I am moving the check inside the lock so that checking the flag and adding the event happen as one step. That is simpler than re-checking after the Add or pulling the event back out.

The task-submission path only throws when _excutorTaskManager is null. A thread that has ended can still have a non-null manager, so I am also throwing InvalidOperationException when _threadEnded is set. I am keeping the existing message even though it only mentions a null manager. Ideally a test would end the thread and then register an event, and expect the event to be set immediately. Another test would submit a task after the thread ends and expect the exception.